The info-collection class in the EasiQuiz business layer is hard to read because of a few names and stray parentheses. The field holding the fallback channel value is named as if it were a file, but it is only the name returned when the channel can't be determined. The crash handler builds its stack trace in a variable whose name says nothing. Several string arguments are wrapped in parentheses that do nothing. I'd like these tidied so the code says what it means. Crash reporting, channel lookup and the sniffer marker must behave exactly as they do now.

The class keeps a readonly string, _noChannelFile, set to "NoChannel" in the constructor. GetChannelName returns it in three places: when the parent of the startup directory is null, when app-package.json is missing there, and when reading the package throws. In every case the value is a channel name that stands for "no channel". The "File" suffix suggests a path or file name, so a reader could think it points to a file on disk. I'll rename the field to _noChannelName. It is private and readonly, so only this class uses it, and the constructor plus those three returns are the only places I need to update.

The crash handler takes a StackTrace(true) of its own call path, as the existing comment says, and folds the frames into one string. A frame with no file name contributes its method signature plus a newline, and any other frame contributes its ToString(). If GetFrames returns null, the string becomes "StackFrame is null". That text goes into a new Exception passed to MyouService.PostException with "Crashed", and it is also added to e.CrashInfoList. The local is called isff, which tells the reader nothing, so I'll call it trace. While doing that, I'll drop the double parentheses in the CrashInfoList.Add call.

The two error-reporting paths append "0" to sniffer.txt in Log.LogFolder after the reporter call finishes. That argument is wrapped in pointless parentheses, and I'll remove them in both places. Where the append happens, inside the try and after the awaited report, stays the same, so the marker is still written only when the upload doesn't throw.

I could also have made the fallback a const, or moved the assignment to the field initializer. That would be a bigger change than asked for, and the constructor already holds other setup such as the web service's app id. Keeping the assignment where it is keeps this purely a readability change. I'm also leaving alone what the handler captures. It records the handler's own stack rather than the crashed code's, but changing that would change the reported content, and this task asks for identical behaviour.

Nothing outside this class should be affected, because both renamed identifiers are private or local. It's still worth a quick search to confirm nothing refers to _noChannelFile through reflection or serialization. If tests exist, they should pin down the behaviour. GetChannelName should return "NoChannel" when app-package.json is absent, and the crash path should add the same text to CrashInfoList that it posts, including "StackFrame is null" when there are no frames. The sniffer file should gain exactly "0" per successful report.